The opportunity-validity test sets the request type to "Prodloužení" through a helper that builds a list item, unlike the very next step, which uses the catalogue's fixed id. The test should use the catalogue's existing prolongation entry directly, so it checks what production data holds.

Right now the test switches the request description's IDLIST to whatever Item(1239, "C_TC_RQ19", "Prodloužení") returns. I don't know whether that helper reuses the seeded catalogue row or makes a fresh one with its own id. If it makes a fresh row, the positive assertion on Siebel.HasFolderValidOpportunities is probably checking something other than the real catalogue entry. The negative case that follows already writes the literal 123906 into IDLIST, so the two halves of the test set the same column in different ways.

I'll pass 123919L as the parameter, which matches the catalogue numbering that 123906 uses. I give it as a long so the parameter's type matches the IDLIST column. I keep the parameterised form rather than inlining it into the SQL like the next line, because the value still goes through @P0. The test should still show that the prolongation type counts as a valid opportunity and that 123906 does not. I should check that 123919 exists in the seeded list data the tests run against.